Dotted and solid dividers between pages print incorrectly. The divider's one-byte pattern is not repeated across the divider's width and length as the code intends, so separators come out wrong or missing. Each divider type should print its intended pattern over the whole divider.

The divider factory maps SplitLineEnum.DottedLine to a single byte 0x11 and SolidLine to 0xff, and passes that byte to Data.ImageBitmask together with divWidth and divLength. The comment says the byte pattern repeats across the divider. But the bitmask is built from a one-byte array, so it is probably read as literal image data rather than as a pattern to tile. That would leave almost all of the divider area undefined or blank. The fix is to tell ImageBitmask that this data is a pattern to tile, through an isPattern argument, rather than build a full-size byte array here. That keeps each pattern a single byte in one place. ImageBitmask still needs a look to confirm it supports this argument and tiles by whole bytes.

Cut and empty dividers should stay as they are. A test should count the dark dots in the separator. A solid divider should darken every dot down its length, and a dotted one every fourth dot.